The console program always ends with exit code 0, whatever happens. A scheduler or script that calls it cannot tell a failed run from a good one. The internal return code is set to 8 on bad parameters, but it never becomes the process exit code. Failures inside the load, such as a database login error or a helper that cannot be set up, are logged and then ignored. Failed runs should end with a non-zero exit code, and the tests should check that code.

At the moment `Main` returns void. On the invalid-parameter path it sets `ClsGlobalEntity.intRetCode = 8` and returns. On the normal path it stores whatever `clsLoadObj.ExecuteInterface()` gives back in that static. Nothing turns that value into the process exit status. Inside the load, the catch block writes the exception message with `WriteErr` and carries on. When the SQL helper is null, the code only logs "Sql Helper object is null" and keeps going. So a failed password or an unusable server name counts as a normal run.

I plan to make `Main` return an int on both paths. The load should rethrow after logging, and it should throw when the helper is null, so the failure reaches the top and ends the process unsuccessfully. I am leaving process-level handling to the runtime and not mapping exceptions to specific codes, which keeps the change small. Whether `ExecuteInterface` has its own outer catch that turns the rethrow into 8 still needs a look. The tests expect 8 for both failure cases, so that has to hold.

The tests should check the real return value from the entry point, not the static `intRetCode`. A static can keep a value from an earlier run and make a test pass by accident. The helper should capture the invoke result, and it should also clear `ClsGlobalEntity.sqlHelperObject` so each call starts fresh, the way a new process would. The bad-password test should assert 8. A server like "localhost:abc" should log the null-helper message and also give 8.